The level-results code in the touch-handling script uses names that say something different from what the values hold. The per-category rewards are called "stars" even though they are point bonuses. The grand total handed to the results screen is called a perfect bonus, although it is simply the total score. In the wrong-tile handler, a flag about power-ups is named for obstacles, and the loop variable has an unclear name. I want these names to match what they mean so readers do not misread the scoring and level-over logic. Behaviour must stay exactly the same.

When a level finishes, the results branch builds four integers and passes them to `mUIMgr.ShowResultsScreen`. The first is 50 per unlaunched dillo, computed from `mDillos.Length - mNumOnBoard`. The second is 100 per unused power-up. The third is a step reward of 100, 300 or 500 for one, two or three ants, and 0 otherwise. The fourth is the 1-based level number times 100 plus the other three. These are stored in `dilloStars`, `powerStars`, `antStars` and `perfectBonus`. None of them counts stars. The last one is not a perfect bonus either: it is computed whether or not `perfect` ends up true, and `perfect` is passed to the screen as its own argument. The comments around the code already talk about worth and totals, so the names are what mislead.

I rename them to `dilloBonus`, `powerBonus`, `antBonus` and `totalScore`. I also change the comment that says "every star bonus" so it just says "every bonus". I considered names that mirror the parameters of `ShowResultsScreen`, but that method's signature is in another file and still needs a look. These names describe what the caller computes, and the argument order stays the same, so the screen receives the same values in the same positions. `perfectBonus` stays out of the new names on purpose. Keeping "perfect" would keep implying a condition the arithmetic never checks.

In `HitWrongTile`, the first loop checks whether this score tile was already hit and returns early if so. Its loop variable `tilul` has an unclear name, so I rename it `scoreTile`. The second loop walks the level's power-ups, and clears the flag and breaks on the first one whose `MUsed` is false. The flag is called `allObstaclesUsed`, but it only ever looks at power-ups. That name suggests `LevelOver()` depends on obstacles, so I rename it `allPowerUpsUsed`. The early return, the loop order and the `LevelOver()` call are unchanged.

These are all local names, so nothing outside their methods refers to them, and no serialized fields or public members are touched. The same kind of cleanup applies in the tutorial script. There, a value read from `GetSelectedScene()` is held in `levelID`, next to a real `levelIndex`. Renaming it `sceneID` makes each tutorial case read as a scene and level pair. That is also a pure local rename.

Tests should check that nothing changed. One case: a level with five dillos and two launched, three power-ups with one used, and three ants, at level index 2. It should still show 150, 200 and 500 as the category values and 1150 as the total, with `perfect` passed independently. Another case: hitting a wrong tile while any power-up is unused must not end the level, and hitting it once all are used must call `LevelOver()`. A repeat hit on an already-used score tile must still return early. For the tutorials, each enum case should still match only its own scene and level pair.